Several small problems in the playlist tool need fixing together. On shutdown, the native BASS libraries are unloaded before the plugins and BASS itself are freed, so the cleanup calls run against libraries that are already gone. Cut in the grid editor deletes the selected text without putting it on the clipboard. The edit-mode checks fail when the grid has no current cell. Beat detection over a slot returns before any work is done. The default analysis length is zero when the setting is missing. Cut should behave like a normal cut, and shutdown and beat detection should work reliably.

Today the shutdown routine first calls Bass.FreeMe and a second library-unload step, and only afterwards walks glob_pluginlist calling BASS_PluginFree for each handle and then BASS_Free. The comment already states the intended order: plugins first, then BASS. If FreeMe unloads the native library, which it probably does, then the later calls go into code that is no longer loaded. I move the plugin loop and BASS_Free to the start of the outer try, ahead of both unload blocks, and update the comment to say the native libraries go last. Each BASS_PluginFree keeps its own try/catch, so one failing plugin does not stop the rest.

Beat detection calls BASS_FX_BPM_BeatDecodeGet with BASS_FX_BPM_BKGRND and then calls BASS_FX_BPM_BeatFree on the next line. With the background flag the call probably returns while the work is still running, and the free right after it cuts that work off. Using BASS_FX_BPM_DEFAULT makes the call block until it finishes, so beatProc has fired before the free. The cost is that the caller waits. A test should check that beats are reported for a known file before BeatFree runs.

The two edit-mode guards read m_playlistGrid.CurrentCell.IsInEditMode. When no cell is current, that throws, and the outer catch hides the error. I switch both to the grid's IsCurrentCellInEditMode, which handles a null current cell. For the missing "Length" setting, the default of 0.0 feeds ang_length, which is later used as endram. 3600.0 gives a usable range when the setting is absent.

In the cut case the text is removed from the editing TextBox but never copied, so I add Clipboard.SetText of the selected text before the Remove. Clipboard.SetText rejects an empty string, so I still need to check what surrounds this case when SelectionLength is zero. A test should cut a selection and check both the clipboard and the remaining text.